The About dialog shows up in debug mode in every build, release included. It also loads its localized text from the main form's resources, so its controls can miss their translations or get the wrong ones. Release builds should hide debug mode, and the dialog should be localized from its own resources.

Right now the About form sets `_debugMode = true` without any condition. Since nothing restricts it, every shipped build presents itself as debug. The fix I want is to let the assignment happen only in DEBUG builds and leave the field at its default otherwise. I'm choosing a compile-time guard over a configuration setting because that is the gap I'm closing. The `IsTestClient` app setting next to it covers a different concern.

`UpdateLocale` builds a `ComponentResourceManager` for `MainForm`. Resources are matched by control name, so About's controls get looked up in MainForm's resource set. That only works when a name happens to collide, and then it may pull the wrong text. Pointing it at `typeof(AboutForm)` fixes this. The details form has the same mistake and needs the same fix for its own type. To test it, switch to a non-default UI culture and check that About's labels come from its own resources, then confirm that a release build does not show debug status.